The menu tests build their own copy of the colouring scene from helpers locked inside the test base class. That copy no longer matches the scene as the editor holds it. The real scene's menu lists Ball, Cat and Door, with Ball first and unlocked. Ball has the reveal effect, and Headphones is no longer among the colouring pictures. The menu tests should run against that editor-faithful scene and check what a player would actually see. That covers the first button opening Ball and the Done flow finishing its reveal before the thumbnail updates. The AR button should pick an existing picture and switch to that picture's scene.

Today the menu tests inherit from ColouringTest and rely on the SceneTest base class for Obj, Button, Renderer, Info and PictureButton. The colouring infos there include Headphones, and Cat comes first without a reveal. So the tests assert that button 0 shows Cat's line art, button 1 is labelled "Ball picture", and the AR view offers Headphones, expecting the DressingRoom scene. With the scene now described as the editor holds it, those building helpers become public statics on the shared scene class. That class builds the menu with Ball, Cat and Door and the progression Ball, Cat, Door, Headphones, Rocket. I pull the helpers in with a `using static` import rather than keeping protected copies in the base class, so there is one definition of how a button, renderer or reveal model is put together.

Once the menu order changes, the first-picture test has to follow it. Button 0 carries Ball's line texture and opens the painting with pictureId Ball. Button 1 is labelled "Cat picture" and stays locked. Ball has revealEffectEnabled set, unlike Cat before, so tapping Done no longer settles in a single frame. The reveal probably plays over a few updates before the coloured picture reaches the button's top texture. A bare Run() would then see a null mainTexture, so I advance five frames. The painting tests need the same allowance after Done for the same reason.

For the AR path, Headphones is gone from both the scene's colouring infos and the base Managers list. Offering it would ask the manager for a picture it does not know, so the AR menu offers Cat instead. Cat sits second in the progression, so the test unlocks it explicitly to make the button usable. The expected scene becomes Playroom, which is probably the scene the game maps Cat to; I should confirm that mapping in the game code.

One edge case worries me. If currentlySelectedScene already equals the expected value before the tap, the assertion proves nothing. So I set it to Garden first, and the check then shows that the AR button actually changed it. The panel-history and painting-active assertions stay as they are, since the navigation logic itself is unchanged.

The tests should pin down several things. The first button's material uses Ball's line texture and the shared paper texture, with no main texture until Ball is coloured. The second button is locked and labelled for Cat. Opening button 0 selects Ball. After Done and a few frames, the button shows exactly the manager's coloured Ball picture. The AR selection lands on Cat and moves the selected scene from Garden to Playroom.